The mouse-down handler that lets the user drag the window by its top bar is named as if it belonged to the form, yet it is only ever attached to pnlTopBar. Readers assume the whole form is draggable. It should be named after the control it actually serves.

The handler is called Form1_MouseDown, but the constructor wires it only to pnlTopBar.MouseDown. On a left press it releases capture and, judging by its comment, then sends a caption message so Windows treats the press as one on a title bar and moves the window. Its behaviour is fine. The problem is the name. Form1_MouseDown reads like the designer's form-level handler, which misleads anyone looking for why clicking elsewhere on the form does nothing. Other handlers here follow a Control_Event pattern, such as BtnEnter_Click and BtnClear_Click, so PnlTopBar_MouseDown fits.

This is a pure rename. The method body and its comment stay as they are. The only other reference in this file is the subscription in the constructor, so that line changes to the new name. Because the subscription is done in code, I still need to check the designer file for a generated hookup that names the old method. Nothing changes at runtime, so no new test is needed. A quick manual check that dragging the top bar still moves the window is enough.